The application picker control still refers to the DNode session key through a Cookie class. The session and cookie key names now live in a standalone CookieKeys class in the Obrotro.ObtaNo.Web namespace. The control must compile against it and keep passing the same DNode value to the picker script.

The control builds its onClick handler by formatting a pkr_showAppPicker call. The fifth argument is iden.Session looked up by the DNode key and turned into a string with ToString. That key is currently written as Cookie.CookieKeys.DNode, so it depends on CookieKeys being nested inside a Cookie type. The key names now come from a static CookieKeys class directly under Obrotro.ObtaNo.Web. This control sits in Obrotro.ObtaNo.Web.UI, so the short name CookieKeys.DNode resolves through the enclosing namespace without a new using.

The constant's value is still "DNode", so the session lookup and the generated script stay the same. A session without DNode would still fail on ToString, as it does now. Other callers of Cookie.CookieKeys probably need the same rename. A test should check that the rendered onClick has the session's DNode value in the fifth argument.